When the renderer process ends abnormally, the Archicad toolbar and menu commands keep acting as if everything were fine. The UI definition already has a crash state in which every command shows the crash message instead of running, but nothing can ever switch it on. The rest of the plugin needs a way to tell the UI that the renderer has crashed, so users see a clear message instead of commands failing in confusing ways. This file also has to build again against the current host API's message-box type names, and its stale imports should go.

Today ArchicadUiDefinition keeps a private `_hasCrashed` flag. Its own comment admits that nothing in the class sets it. While the flag is set, every command is meant to show the crash message instead of running. Nothing outside the class can reach the field, so in practice the crash path is dead code and commands always run. Once the renderer process has died, that means they go on to fail in their own ways.

The fix I want is a small public entry point on the class that the code noticing the abnormal renderer exit can call, and which only sets `_hasCrashed`. Two other options suggest themselves. I could expose the field as a settable property, but that also lets callers clear it, and nothing should bring commands back after a crash. I could also unregister the commands or tear down the toolbar. The command handling already checks the flag and already has a crash-message branch, though, so turning the flag on reuses that behaviour and keeps the toolbar visible and explaining itself. I'll also change the field comment so it names the new setter.

Edge cases. The flag is one-way and is never reset within a session, which is what I intend. Calling the method twice is harmless. The crash will probably be detected on a different thread from the one that runs commands, so I still need to check whether a plain bool is visible enough there. I also need to confirm that the caller is wired in wherever the renderer's exit is observed.

The same file also has to follow the host API binding. The `ACWAPI_MessageBox.Type` members are now named `MESSAGE_BOX_TYPE_INFORMATION`, `MESSAGE_BOX_TYPE_WARNING` and `MESSAGE_BOX_TYPE_ERROR` rather than the old `Icon_*` names. Every call site here changes accordingly: the initialization warning, the generic command error, the startup-failure message, and `MapToMessageBoxType`. The `Eltador.Branding` and `Eltador.Exceptions` imports look unused, so they go. I still need to check that `Constants.Archicad.BrandName` resolves without the branding import. Several other plugin files get the same import cleanup and similar binding fixes, such as alias disambiguation and `out` instead of `ref` for `ACWAPI_GetCurrentSight`, so the whole plugin compiles again.

For tests, I want one that calls the new method and then runs a command. It should check that the crash message is shown and that the command body does not run. A second test should confirm that before the call, commands run normally. `MapToMessageBoxType` should be pinned so that Info, Warning and Error map to the information, warning and error types. Any other severity value should still throw `ArgumentOutOfRangeException`.